The settings view that hosts the feature tabs is hard to maintain. Its window lookup and the page each tab opens go by unclear names, so no one can tell which page belongs to Set Top, PiP, Anchors, Opacity, Dark Mode or More. I want these references to use the descriptive page and lookup names, the same ones the settings wizard uses, with the tabs behaving exactly as they do now.

On load, the view finds its hosting window by calling `SettingsWindow.laY(this)`. If that returns null, the failure is only logged and the field stays null. On tab selection, it compares `tabItem` with `SetTopTab`, `PipTab`, `AnchorsTab`, `OpacityTab`, `DarkModeTab` and `MoreTab`. Each match builds a fresh page, such as `mGx.wGP` or `n06.s09`, and navigates `ContentFrame` to it. An unrecognised tab returns early and leaves the frame as it is. Nothing in the logic is wrong. The problem is that the names hide which page goes with which tab. The same pages are also meant to back the settings wizard, so both places should name them the same way.

I am renaming references only. The control flow stays as it is: a new page on every selection, no page state kept between visits, and an early return for unknown tabs. The page types do not all live in one namespace. `DarkModeView` sits under `BriroTix.UI.Settings.Views.GettingStartedViews`, so the relative `GettingStartedViews.` prefix works for that group. `PipView` is in `BriroTix`, and `AnchorsView` is under `BriroTix.Views.GettingStartedViews`, so those two need full qualification.

`LicenseView` calls the same window lookup, so it has to follow the rename, and I should search for any other callers. A test should check that each tab navigates the frame to the expected page type. It should also check that an unknown tab causes no navigation, and that a failed window lookup still leaves the field null without throwing.